Tests that sign a user in before any HttpContext exists end up reading and writing the default pts_test database, not the per-fixture database the fixture creates. This makes tests share state and interfere with each other. Every database access in a test run should go to the fixture's own database.

Right now DatabaseFixture reads the test AppDomain's configuration file and swaps "database=pts_test;" for the fixture-specific name. It writes the result only to web.config in the bin directory, which is what the hosted web app reads. The builder for creating the database also works from that rewritten config. But code that creates a data context before any HttpContext exists, such as SignIn, probably falls back to ConfigurationManager. That reads the test process's own configuration file, which still names pts_test. So those contexts hit the shared database.

The simplest fix is to write the same rewritten config back over the AppDomain's ConfigurationFile. Then I call ConfigurationManager.RefreshSection("connectionStrings"), since the section is cached once read. I prefer this to threading the connection string through every context constructor, because the context code picks its config implicitly. One caveat: the file on disk is now changed for the rest of the run. If several fixtures run in one process, the Replace on "database=pts_test;" no longer matches once the file is rewritten, and this needs a look. A test should sign in outside any request and confirm the user lands in the fixture's database.